The HSL color code is cluttered with explicit `(double)` casts that do nothing: literals like `2.0` and `3.0` are already doubles, and `luminance` is already promoted by the double arithmetic around it. This makes the saturation, hue and brighten/darken math harder to read and review. The arithmetic should read cleanly while every computed value stays exactly the same.

In the RGB-to-HSL conversion, the half-luminance threshold for the saturation divisor and the hue offsets for the green and blue maxima divide `MaxLuminance` by `(double)2.0` or `(double)3.0`. Those literals are already double, so the casts do nothing. In `Brighten`, and in the darkening branch that follows it (probably its counterpart method), `luminance` is cast to double before being added to or multiplied by `dPercent`. Because `dPercent` is a double, `dPercent * luminance` is already a double, and adding `luminance` to it promotes `luminance` the same way. Dropping the casts therefore keeps the types and results unchanged, and the code gets easier to read.

I only remove casts where C#'s numeric promotion guarantees the same double result. I don't rewrite the expressions or fold constants such as `2.0*(MaxLuminance/3.0)`, because changing their order could alter floating-point rounding. The clamping to `MaxLuminance` and `0.0` stays as it is. A test should pin the outputs: convert a set of RGB colors (pure red, green and blue, grays, and values near half luminance) and check that hue, saturation and luminance match what they were before. It should also check `Brighten` and the darkening method at 0, mid and clamping percentages.